Every catalogue entry type in the configuration database (fixture types, machine tools and others) defines its own identical sort-by-name comparison, and the filter references between catalogues are also resolved by copied code. Catalogue entries should all sort by name in the same way, so that new entry types get this without repeating the code.

Right now `CatalogItem` gives every entry an ID and a `Name`, and `ToString` returns that name. It does not implement `IComparable`. Instead `FixtureType` and `Machinetool` each declare `IComparable` and their own `CompareTo`, and both do the same thing: cast to their own type, return 1 for null or a foreign object, and otherwise compare names with `String.Compare` under `StringComparison.CurrentCulture`. I am moving that into `CatalogItem`, casting to `CatalogItem`, and dropping the copies in the subclasses. The other choice is a shared comparer class. That would mean touching every place that sorts. With the interface on the base class, plain `Array.Sort` and `List.Sort` keep working.

One edge case: two items of different subclasses now compare by name instead of returning 1. That seems harmless, but the places that sort should still get a quick look. Alongside this, the duplicated ID-to-entry resolution in `FixtureType` and `MillStrategyProfile` moves into shared `CatalogRef`/`CatalogRefList` helpers. A test should pin down three things: ordering by name under the current culture, null sorting first, and subclasses still sorting as before.